Several messages in the webcam monitoring app are still hard-coded in a single language and bypass the translation system. Examples are the confirmation prompts for cancelling monitoring or stopping the preview, the "not configured, please set up" hints, the notice that recording-folder access was denied and the feature names shown in captions. Users who pick another language see a mix of languages. All of this user-facing text should come from the same localized resources as the rest of the UI.

The translations class in the Translations namespace already gives typed accessors such as PleaseStartWebCamMonSvc and Yes. Each one is a one-line internal static method that passes nameof of itself to Get, so the method name doubles as the resource key. The remaining literals in the forms probably never got this treatment, which is why they stay untranslated. I'll add accessors in the same style for each missing phrase: cancel-monitoring and deactivate-preview questions, confirmation caption, caption and setup suffixes, configure and please-setup hints, not-configured text, email and recording feature names, monitoring and recording action texts, running-state texts, recording-folder and access-denied texts, the message intro, and a verify-location format string. Keeping the nameof pattern means a renamed method keeps its key in step, and callers get compile-time names instead of loose string keys scattered around. That is why I prefer it over calling Get with literals at each call site.

Other files need changes too. Every language's resource file needs an entry under each new key. The call sites that now use literals must switch to these accessors. VerifyLocationFormatText is a format string, so its placeholders have to match the arguments callers pass in every language. Suffix texts will probably be joined onto other strings, so spacing has to work in each language. A test should check that every accessor returns a non-empty value for each supported culture, and that the format string accepts the expected argument count.